In the sprite geometry file code, the loops in CreateFileDataList and in the save routine name their loop variable `kvp`. That name suggests a dictionary key/value pair, but TargetDataList and FileDataList are plain collections of geometry and file records. Anyone reading the serialization code has to look up what the element really is before they can trust field accesses like `.LayerId` or `.VertexArray`. I'd like the loop variables to say what each element actually is, so the save path reads correctly at a glance. Behaviour and the on-disk format must stay exactly as they are.

CreateFileDataList clears FileDataList and then walks TargetDataList. For each element it reads LayerId, maps it to a layer name through SpriteAdvancedManager.BatchingRenderLayerIndexToName, sums VertexCount, IndexCount and TriangleCount across GeometryCacheList, fills per-mesh and per-sprite arrays, and builds a FileData that also carries TexturePath. Later, the save routine writes CurrentVersion and the record count. It then loops over FileDataList and writes LayerName, TexturePath, the three per-mesh counts and the five arrays, in that order.

Both loops call their element `kvp`. Nothing here uses Key or Value, and TargetDataList is iterated like a list of records with properties. The name is probably left over from an earlier dictionary-based layout, or it was simply copied. Either way it misleads the reader: someone scanning the writer loop could think the pairs come in dictionary order. That would matter, because the write order decides the file layout.

I'll rename the first loop variable to `geometryData` and the second to `fileData`. Those names match what each collection holds: geometry data being turned into file records, then file records being written. A single generic name like `item` or `entry` for both would be shorter. I'd still rather keep the two loops visibly different, since one produces FileData and the other consumes it. I'm also leaving `geometryCache` in the inner loop as it is, because it already reads well. I won't touch `fd` either, as it isn't part of the confusion.

Every use of the old name inside each loop body has to change with it. In the first loop that means the LayerId read, the five GeometryCacheList accesses that size the counts and arrays, the inner foreach source, and TexturePath in the FileData initializer. In the writer loop it means all ten Write calls. The declarations are local to each foreach, so the rename can't reach anything outside these methods. Nothing else in the project needs to change, and it's worth a quick search to confirm there isn't a third `kvp` loop elsewhere in the file with the same habit.

The one real risk in a pure rename is reordering or dropping a field by accident, especially in the writer loop. The writer sequence has to stay LayerName, TexturePath, PerMeshVertexCount, PerMeshIndexCount, PerMeshTriangleCount, VertexArray, PerMeshIndexArray, PerSpriteVertexCountArray, PerSpriteIndexCountArray, PerSpriteIndexArray. That order is the on-disk contract, and any change to it would break loading of existing files. I also won't touch CurrentVersion, because the format stays the same.

A test should pin the serialized output byte for byte. It should build a small TargetDataList with at least two layers and several geometry caches each, run CreateFileDataList and save, and compare the bytes against output saved from the current code. A round-trip load should restore the same layer names, texture paths, counts and arrays. An empty TargetDataList should still produce just the version and a zero count.